The asset bundle manager misbehaves in several load and unload cases. If one of a bundle's dependencies fails to download, the top-level load waits forever and never resets its state. If the same bundle is stored twice at once, the second store throws instead of counting another user. Unloading a bundle after its dependencies are released leaves the bundle's own count untouched, so it is never freed. Reloading a bundle after an unload can pick up the old request. Loads should finish, failures should be reported, and counts should stay balanced.

Today WaitForStoringAssetBundle adds the loaded bundle to _storedAssetBundles with Add on success and does nothing on error. The top-level store then loops over its dependency names, yields a frame, and restarts from the first one whenever GetAssetBundleRef returns null. A dependency whose download failed is never stored, so that loop never ends and the state is never reset. The same Add throws on a duplicate key when two stores of one bundle overlap and the second finishes after the first.

I will record a failed download in _downloadingErrors under the bundle name, and have the wait loop move past a dependency that has an entry there. The loop then ends when each dependency is either stored or failed. I could instead give the loop a timeout, but the error is known the moment the request finishes, so waiting on it directly is exact. For the duplicate case, the store checks _storedAssetBundles with TryGetValue first: if the bundle is already there, it calls UpdateReferencedCount(1), otherwise it adds a new AssetBundleRef with a count of 1. Because a recorded error would otherwise survive into the next attempt, the load path clears that bundle's entry in _downloadingErrors when it starts a new download.

On unload, the bundle's count is decremented only after its dependencies are handled. The lookup used there is GetAssetBundleRef, which probably returns null when dependencies are missing. Once the dependencies have been unloaded, that means the bundle itself is never decremented. I will read _storedAssetBundles directly at that point. UnloadAssetBundleInternal also needs to drop the bundle's entry from _downloadingWWWs, finished or not, so that the next load starts a fresh request instead of reusing the old one. I still need to check where _downloadingErrors is read, to confirm callers see the message.

Tests should cover four things. A load whose dependency fails must complete and expose that dependency's error. Two overlapping loads of one bundle must end with a count of 2 and no exception. Loading then unloading a bundle with dependencies must leave the bundle and its dependencies out of _storedAssetBundles. Loading again after an unload must issue a new request.